Copying team queries deletes all of the target project's existing queries whenever any query option other than Skip is picked, even if the user never asked to remove existing queries. Existing queries should be deleted only when "Remove existing queries" is chosen. Also, the "validate only" and "include WITDs" choices should reach the copy run even when only validating, so that a validation-only run actually validates.

In the import routine, the query step calls DeleteQueries on the target project whenever Queries.Options is not QueryOptions.Skip. That ties deletion to the conflict-handling choice, which is a separate question. QueryCopyOptions has its own RemoveQueries property, so the check should test that flag instead. Its comment does not say that RemoveQueries is never set together with Skip. I still need to check that the UI enforces this. When the query options are built from the window, RemoveQueries needs to be filled from the matching control, probably a "Remove existing queries" checkbox. I haven't confirmed that part yet. The local WitsToImport also has to be typed as ArrayList to match the type of Data.WitsToImport.

When the options are built from the window, WITDCopyOptions.IncludeWITDs is set only inside the branch where chkValidateOnly is unchecked, and the builder never sets ValidateOnly. So a validation-only run probably reaches the import code with both flags false, and nothing gets validated. I'll set both flags straight from chkValidateOnly and chkIncludeWITDs before that branch, and leave the overwrite/rename choices inside it. Tests should cover three cases. With RemoveQueries false and a non-Skip option, target queries must survive. With RemoveQueries true, they must be cleared before the copy. With validate-only checked, both ValidateOnly and IncludeWITDs must come through as checked, and nothing is written to the target.